When a situation is imported, its opening situation is tagged with the "Classic" period state, not a state that marks it as an opening. The same "Classic" test decides whether the dossier already has an opening situation. A regular, manually fed classic period is therefore mistaken for an existing opening, and the new opening is silently dropped. The opening situation needs its own period state, so that it is created, and detected on re-import, apart from ordinary classic periods.

Today, when `situationBrute.EnteteSituation.EstOuverte` is true, the import sets `EtatPeriodeId` to `EtatPeriode.Classic` and the mode to `ModeAlimentationSituation.Manually`. It then skips creation if `brListePeriodeDossier.Value` already holds any period with those same two values. A manually fed classic period is indistinguishable from an opening, which is why an opening can vanish with no error. The cause is the shared state value. The fix is to write and test against `EtatPeriode.Ouverte` in both places, keeping the two consistent so the "never create twice" rule still works. The comment above the check still says "Classic" and should say "Ouverte" to match. Dossiers that already have openings stored as Classic would probably no longer be recognised by the check. That likely needs a data migration or a look at the other files touched alongside this one, and I want to verify that `Ouverte` exists in the enum with a matching persisted value.

Separately, `exercice.EstExerciceClos()` becomes `ExerciceRules.EstExerciceClos(exercice)` in the `CreerListeNouveauCompte` call. That probably follows the extension method moving into a rules class elsewhere, so I need to confirm that static member exists with the same semantics.

Tests should cover three cases. An opening import with only a manual Classic period present must create the opening with state Ouverte. A second opening import must be skipped when a manual Ouverte period exists. A non-opening situation must keep its previous state.